Game scanning can run twice at once. An automatic scan ignores a scan that is already running, and a second manual request can slip in while the first is still starting. A failed scan can also leave the reported status stuck, and a cancelled scan keeps reporting drives. Only one scan should run at a time, and failures and cancellation should end cleanly.

`Scan` refuses to start only when `scanTask.Status == TaskStatus.Running`. A task that has been queued but not yet started is in a different state, so two quick calls can both start `PerformScan`. The check should be `!scanTask.IsCompleted`. `Scan` also never awaits the task, so an exception thrown inside `PerformScan` escapes the try/catch entirely. I want to await `scanTask` so the catch sees it. There it should log the error and call `currentStatus.Complete()`, so the status does not stay in progress. The auto-scan path calls `PerformScan()` directly, which skips the guard altogether. Routing it through `Scan()` gives both entry points the same guard. It is a fire-and-forget call, which seems fine because `Scan` handles its own errors.

Inside the drive loop I check `token.IsCancellationRequested` after the inner work and break before sending `DriveScanEventArgs`. That way a cancelled scan does not announce a drive it never finished. One edge case needs a look: a token cancelled before `Task.Run` starts probably surfaces as a cancellation exception, which this catch would log as an error. Tests should pin down several things. Overlapping `Scan` calls should run one scan and warn. An auto-scan during a manual scan should be rejected. A throwing scan should complete the status. Cancellation should stop further drive events.